Animation event data fails to load on machines whose system locale uses a comma as the decimal separator. Event times and float parameters written like "0.5" are rejected as invalid, so the events are dropped. Parsing should give the same result on every locale.

In NBAnimation, the code that builds animation events calls float.TryParse on strs[3] for the event time and on the parameter string when paraType is "float". It uses the overload without a culture, so it reads with the current culture. On a German or French locale, "0.5" either fails or parses to the wrong number. The code then appends " Invalid event time!" or " Invalid parameter!" to debugStr and breaks. I want both calls to use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. The data is authored with a period as the decimal separator, so invariant parsing matches it. NumberStyles.Float keeps leading and trailing whitespace, a sign and exponents accepted, and leaves out thousands separators.

The same fix belongs in NBGeneric's float helper, MonsterBehaviorDB's float.Parse, and NBBinaryFormat's joining of cell values. Otherwise values formatted with a locale comma would still break parsing further on. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5 for both the event time and a float parameter.